The custom grid scroll component lays out its items wrongly in three cases. When the item count does not divide evenly by the items per line, the last partial row or column gets no space, so trailing items spill past the end of the scrollable content. The visible viewport size is computed from the wrong item dimension, which is only correct when items happen to be square. And if the content container has no children, setup throws instead of quietly doing nothing. I want correct content and viewport sizing in both orientations, and setup that tolerates an empty container.

In setup, when no `Content` template is assigned, the component takes `_ScrollRect.content.transform.GetChild(0)`. A null check follows, but it never gets a chance to run: `GetChild(0)` on a transform with no children throws before the check is reached. That early `return` is clearly the intended behavior. So I'll guard on `childCount > 0` and fall back to null, and the existing check then returns cleanly. Using a try/catch would be heavier and would hide other faults.

The content length along the scroll axis is `ContentsCount / CountPerLine * (length + space)`. If both operands are integers, as the name `ContentsCount` suggests, this is integer division and it truncates. With 7 items and 3 per line, that gives 2 lines instead of 3, and the third line lies outside the content rect. The usual ceiling idiom `(ContentsCount + CountPerLine - 1) / CountPerLine` counts a partial line as a full one and still gives the same result when the count divides evenly. I need to confirm both fields are really ints. If either were a float, the original expression would not truncate and this idiom would add an extra fractional line. Casting to float and using Mathf.CeilToInt would also work, but the integer form keeps the expression's shape intact. I'm making the same change in the horizontal branch (x) and the vertical branch (y).

The viewport `sizeDelta` has its axes swapped. The horizontal branch sizes the width from `Content_lengthY + SpaceY`, and the vertical branch sizes the height from `Content_lengthX + SpaceX`. The viewport should show `CountViewColRow` items along the scroll axis, so horizontal needs the X length and spacing, and vertical needs the Y pair. With square items and equal spacing this mistake goes unnoticed, which is probably why it survived. I'm leaving `start_x`, `start_y` and the per-item positioning alone. The vertical `start_y` mixes in `InnerSpaceX`, which looks odd, but that is separate from this fix and needs its own look.

Tests should check the following. With 7 items and 3 per line, vertical content height must cover 3 rows. With 6 items, the result must match the old value. The horizontal counterpart needs the same checks. With non-square items, the viewport must be `(lengthX + SpaceX) * CountViewColRow` wide in horizontal mode and `(lengthY + SpaceY) * CountViewColRow` tall in vertical mode. Finally, an empty content container with no `Content` assigned must return without an exception.